When the analyzer unit sends its last bytes (for example a refusal after a login attempt) and then immediately closes the telnet line, the connector hands callers the data first and reports the dropped line only on a later wakeup. Code waiting on the input buffer can act on that final text as if the session were still alive. A dropped line should also release the connection. Callers should learn about the final data and the closed line together, and a session ended by Disconnect should stop feeding the buffer.

Today the reader thread receives the NetworkStream, loops on Read, appends each chunk to m_inBuffer under its lock, and pulses waiters. It treats the line as down only after a later Read returns 0 or throws. At that point it sets m_lineDownEvent and pulses again in a separate lock section, and only if the stream is still m_stream. So when the unit writes and closes at once, a waiter wakes with the data while m_lineDownEvent is still unset. It then has to wait for a second wakeup to see the close, which is the race I want gone. The socket is also never closed by the reader.

I'll pass the TcpClient to the thread instead of the stream, so that after each Read I can ask the socket directly. If it polls readable with zero bytes Available, the peer has closed right behind this data. I'll combine that with n == 0 and with any exception into one bLineDown flag. Then, in a single lock section, I append the bytes, and if the line is down I close the client and set m_lineDownEvent before the one PulseAll. That way any waiter sees the data and the down state at once. A separate "peek for close" step outside the lock would reopen the same gap.

Disconnect also has to cooperate. It now sets m_stream to null under the same lock, so a reader still blocked on an old stream fails the stream != m_stream check and returns without touching the buffer or the event. A test should use a device that sends a message and closes immediately, and check that the waiter's first wakeup already has both the text and the line-down signal. It should also check that reads arriving after Disconnect are ignored.